A moving obstacle such as a duck that is placed under an object with no road line among its ancestors raises errors instead of behaving sensibly. Such an obstacle has no path, so it should simply stay where it is put, and the run should log no errors.

The path lookup in MoveObstaclesCtrl walks up from tmpNode through its parents while count stays under 10, returning the RoadLine's ScenesPoint.Points when one is found. If the chain runs out before any RoadLine turns up, tmpNode becomes null and the next GetComponent call throws. Even with the lookup returning null, LateUpdate only checks Enabled and boat, so it probably goes on to use target, which is likely never assigned when there are no points.

I am keeping this small. The loop also stops when tmpNode is null, so the lookup falls through to its no-path result. LateUpdate returns early when target is null, so an obstacle without a path does nothing. I do not want to invent a fallback path, because standing still is the clear meaning of "no path". A test should instantiate the duck's MoveObstaclesCtrl object under a plain parent ahead of the player, run a few frames, and assert that its position equals the parent's position and that no errors were logged.